On Android API 29 and above, AndroidDevice.GetIdentifier returns a fresh random UUID on every call, so the app cannot rely on a stable device identifier even within one run. Below API 29, a negative SIM serial hash corrupts the IMEI half of the derived UUID. Both paths should give a consistent, correctly composed identifier.

Today, when SdkInt is 29 or more, GetIdentifier calls UUID.RandomUUID() each time, so two calls never agree. Anything that compares or caches the identifier breaks. I'll generate one uppercase random UUID once, in a static readonly field, and return that on every call. Because the field is static, every AndroidDevice instance in the process shares it. It still changes between process launches, and I'll state that in the comment. Persisting it to storage would be a bigger change than needed here. The existing test asserts that two calls differ. It should instead assert that two separate instances return the same value, and keep the version-4 format regex check.

On the older path, the least significant bits are built as (long)imei hash shifted left 32, ORed with simserial.GetHashCode(). That int sign-extends when widened, so a negative hash sets all upper bits and wipes out the IMEI part. Casting the SIM hash to uint first keeps it in the lower 32 bits. Identifiers from that path will change for devices whose SIM hash is negative.